Two small problems in the watchlist and price-grid code. When a user names a new watchlist, the name is combined into a file path and checked for an existing file before anyone confirms the name is a valid file name. Invalid names should be rejected first. Also, clicking a price column header does not cycle that column through none, ascending and descending reliably. Each column should cycle based on its own state.

In the watchlist creation path, the code takes frmC.watchlistname and immediately runs Path.Combine(WatchListPath, result + ".wl"). It does this before the empty check and before Utils.IsValidFileName. Then it calls File.Exists on that path. With a name full of invalid path characters, Path.Combine may throw, or the existence check may run on a meaningless path. If it throws, the user never gets the "This name is not allowed" message. I'll build the filename only after the empty and validity checks pass, then do the existence check. All three failure branches still reset watchlistType to Predefined and return false, as the comment says. A test should feed an invalid name and confirm it shows the "not allowed" message. It should also confirm that an existing valid name still shows the duplicate message.

In the header-click handler, order is read from dgvPrices.SortOrder, which is the grid-wide sort state, not the state of the clicked column. The loop then clears every glyph, and the saved value drives the None → Ascending → Descending cycle. So clicking a new column continues from the previous column's state instead of starting fresh. Reading dgvPrices.Columns[e.ColumnIndex].HeaderCell.SortGlyphDirection ties the cycle to the clicked column. Because the loop clears the other glyphs, switching columns starts from None. The rest of the handler should still be checked to make sure it sets the glyph on the clicked column afterwards. Otherwise the saved state never advances.